When get_styles reads a saved HWPX, the style sheet it returns does not match the file's header. Paragraph margins come back as 0 mm, and text colour comes back empty even when the header sets them. Styles should report left, right, first-line, before and after margins, line spacing, and text colour exactly as header.xml records them, so callers can rely on these numbers.

Today ParseStyleSheet in HwpComService looks for margins as attributes named left, right, intent, prev and next on the hh:margin element. It prefers the margin under a "default" parent, and if those attributes are missing it falls back to indent and spacing elements. HWPX does not store margins that way. It writes hc:left and similar child elements, each with a value attribute, so every lookup misses and every margin ends up 0. Text colour has the same kind of problem: the code reads charColor/foreground, but the charPr element carries the colour as its own textColor attribute.

I'll change it to read the hc child values from the first margin element, so hp:case wins when it is present. When that element sits under hp:default, I'll halve the value, because values there are written doubled. This matches what HwpxLayoutModel does. A missing value still becomes 0 mm, and a file with no header.xml still returns an empty list. Colour will come from textColor. To let a test call ParseStyleSheet directly on a zip, I'll make it internal. The test writes a minimal HWPX and checks the first style: hc:left 1500 should become 5.29 mm, line spacing should be "비율" at 160, and colour should be #000000.